In the P7M viewer's content extraction, the locals that hold the base64-decoded bytes and text are named `data1` and `decodedString1`. The trailing "1" hints at a second variable that does not exist, so the names mislead readers. Give them plain names without changing any behaviour.

In the loop over extracted items there are two branches. In the signer branch, the header is dropped from `xml` and the remaining lines are joined into base64. That is decoded to bytes, turned into a UTF-8 string, stripped of one trailing null character if present, and added to `signers`. The document branch decodes `item` the same way and adds the result to `docs`. Both branches declare locals called `data1` and `decodedString1`. Each branch is its own block, so no suffix is needed to tell them apart, and the "1" only makes readers look for a sibling that does not exist.

I'll rename them to `data` and `decodedString` in both blocks. Because the blocks are separate scopes, the names cannot clash. I am not pulling the shared decode step into a helper. This is meant as a naming cleanup only, and the null-trimming applies to signers only, so a helper would either carry a flag or change what the code does. The change should be invisible at runtime. Existing tests, if there are any, should still show signer strings losing a single trailing "\0" and document strings coming out unchanged.